Path handling in the document business objects assumes Windows. Several places find the last path segment by searching for a literal backslash. This covers the status derived from a file's parent folder, the `Katalog` property set when a document is fetched, and the cached file name without its path. On a system whose directory separator is not a backslash, these give wrong results or fail. The fix should make them use whatever separator the platform uses, so documents load and show correct folder and name information everywhere.

The document object splits paths by hand, and it does so in four places. The status getter takes `Path.GetDirectoryName(NazwaPliku)` and keeps the text after the last `@"\"`, which is the folder name. Both `DataPortal_Fetch` overloads cut `NazwaPliku` at the last `@"\"` to fill `KatalogProperty`. The name-without-path helper cuts at the last `'\\'`. On a platform that uses `/`, `LastIndexOf` returns -1. The status then becomes the whole directory path, which probably still sits inside the catch. Fetch calls `Substring(0, -1)` and throws. The name helper quietly keeps the full path.

I'm swapping the hard-coded backslash for `Path.DirectorySeparatorChar`. Replacing each block with `Path.GetFileName` or `GetDirectoryName` would be cleaner, but the name helper deliberately keeps the leading separator, since it uses `Substring(ostatnia, ...)` and not `ostatnia + 1`. Callers in the filter code build paths by appending that name straight onto a folder. Switching only the separator keeps that behaviour byte for byte on Windows. One edge case stays as it is: a separator at index 0 fails the `ostatnia > 0` check, so the name is left untouched there, same as today. The filter code has the same backslash searches and compares the last segment with `\UPO`. Those need the same treatment so the sent-folder counter still skips UPO receipts.

Tests should cover three things. A fetched document's `Katalog` should equal its parent folder. A file inside a named folder should report that folder name as its status. The UPO subfolder should stay out of the sent count.